In the sushi prep screen, pressing Chop twice in quick succession should count as a single chop. Today a second press that arrives while the result is already showing is not covered by any test, so it could raise host errors or be counted again unnoticed. The Lobster prep test should check this.

The Lobster prep test opens CounterLobster and waits for PrepName to fill. It steps PrepRight until Lobster is selected, presses PrepChop once, and then waits for PrepResult to read "[Correct]", for PrepChop to disappear, and for the counter to show "[counter Lobster 1]". A single press never reaches the case where the player hammers the button. In that case a second click can land after the first has resolved but before the prep panel closes, and the handler may act on it again or throw.

I'll change the single press to press, "run 2", press again, so the second click lands just after the first. I keep the existing waits, so the counter must still read exactly 1, not 2. After that I run 60 more frames and assert that Host.Errors is empty, which catches a late exception from the stray press. If this fails, the prep chop handler probably needs a guard against input once a result is set, and I'll have to look at that code.